The dictation tool test fixtures change the registry's Dictation Module install path but do not put back the installer's other values, such as install mode and language. Later tests can then run against a changed install. Also, if the options cannot start, the mail and FTP servers are already running and are left behind. Both problems should be fixed so each fixture run cleans up fully.

Today ToolOptions saves and restores only the "Path" value under the Dictation Module install key. The installer's other values, such as install mode and language, are not restored, so a test that touches them leaves the next fixture with a different install. SOLLATRA.Tests.Options.OptionsInstall already saves these values and puts them back on Dispose. I'll hold one as a field in ToolOptions and dispose it at the end of Dispose, after Path is restored. DictationOptions and DictationFilesFixture get the same field and call, so all the fixtures behave alike.

The second problem is order. In ToolsFixture, Mail and Ftp are field initializers, and those run before the base ToolOptions constructor. If the base constructor throws, the servers are already up and no Dispose runs to stop them. Starting them in ToolsFixture's own constructor means they only start once the base options have been built. A test should check that the install values are the same after the fixture is disposed as before it started.